The shared data model now uses different names for the geo-detail types and links a detail to its parent sketch differently. As a result, the sketch editing view model no longer builds. Sketches must keep working exactly as before. Loading must show the same kinds of details: fence, drainage, entry point, danger and hint in point, line and area form. The type picker must offer the same nine German-labelled choices in the same order. A new detail must still start as "Gefahr linienförmig" and belong to the sketch it was created in.

Today the loading loop keeps every detail that is not deleted and whose LinienTyp is one of nine types. Each kept detail goes into DetailDaten and is drawn through MapView.DrawDetailInfo. ListeErzeugen fills SkizzenTypenListe with German labels mapped to GeoDetailTyp members. A new detail gets a fresh Id and type Sonstige, and its GeoData is set to the Skizze object. All of this uses the old German member names, such as Zaun, Einfahrt, Umweltfaktor, Sonstige, Gefahrenpunkt, Gefahrenfläche and the two Hinweis members. Those names no longer match the model, so the file fails to compile.

The fix is to map each old member to its new one by meaning, not by position. I pin the mapping through the labels that already sit in ListeErzeugen. "Zaun" becomes Fence and "Einfahrpunkt" becomes PointFieldEntryPoint. "Gefahrenpunkt" becomes PointObstacle, and "Gefahr linienförmig", which used Sonstige, becomes ObstacleLine. "Gefahr flächig" becomes ObstacleArea. "Hinweis Punkt", formerly Umweltfaktor, becomes PointFlag. The line and area hints become FlagLine and FlagArea. Drainage keeps its name. The Case filter in the loading loop must use exactly the same eight renamed members plus Drainage. Otherwise a type offered in the picker would silently vanish after reload.

The new-detail default needs care. The comment says new details start on the "Gefahr linienförmig" entry because they default to Sonstige. That entry now maps to ObstacleLine, so the default has to become ObstacleLine and the comment should say so. Otherwise the picker would open on a non-matching item.

For the parent link, the model now seems to identify the parent by id rather than by object reference. So I assign ParentGeoDataID from Skizze.Id instead of setting GeoData to the sketch. Another option would be a helper that turns the id back into an object. That adds a lookup for nothing, since the sketch is already at hand. I should check that Skizze always has an Id by the time a detail is added. A sketch that is never saved could leave the child with an empty parent. I also still need to see whether anything else in this file reads the detail's parent object. Such code would need the same switch.

The same renaming runs through other code. The detail editor's BrauchtName check must test Fence and PointFieldEntryPoint alongside Drainage, so those three still need no name. Other places move to the new member names as well, for example Kontur, Kreis and the dung types. I should grep the whole project for any remaining old member names. I also have to check whether these enums are stored as numbers in the database. If the underlying values changed along with the names, existing sketch details would load as the wrong types. That is worth confirming in the model before relying on a plain rename.

A test should load a sketch holding one detail of each of the nine types plus a deleted one. It should check that exactly the nine live details land in DetailDaten. It should assert the labels and types in SkizzenTypenListe in their current order. It should create a new detail and check three things: LinienTyp is ObstacleLine, ParentGeoDataID equals the sketch's Id, and TypAenderbar is true. BrauchtName should be false only for drainage, fence and entry point.